The crane's guide arrow behaves backwards. It disappears when the hook enters the container's trigger and reappears when the hook leaves. It should stay visible while the hook is inside the trigger and go away once the hook leaves. The crane test should state that intended behaviour.

Today, in pickanddrope, OnTriggerEnter sets Isarrowshow to true and OnTriggerExit sets it to false. The doc comment and the test ReleasedLoadFallsLandsKinematicAndItsArrowHidesInsideATrigger both describe the arrow hiding on enter and showing on exit. The complaint is that this is inverted. The simplest fix is to swap the two assignments: set false on enter and true on exit. Update reads the flag to show or hide the arrow, so I don't need to touch that logic. I'll also rewrite the summary comment so it matches the new meaning.

The test has to change with it. After start the arrow exists. After "enter hook container" and a frame, it should still be found. After "leave hook container" it should be gone. I'll rename the test to say the arrow hides after leaving a trigger. The rest of the test, which covers the release and the fall that is no longer kinematic, stays as it is.